The purchase return, goods receipt and purchase order read queries each cast business-day numbers to long at every place they bind a day filter. Day numbers should bind directly and uniformly, so the filters stay consistent and no call site can drift from the others.

Right now every day filter passes a day number to `arguments.Add` as `(long)from.DayNumber`. That covers the From and To bounds on `r.business_day`, and the tile's `MonthFrom` lower bound. The goods receipt reads do the same for `business_day`, and the purchase order reads do the same for `order_day` and for the LateOnly `expected_day < Today` check. The cast is repeated boilerplate. I want the binding layer to take a day number as it is, and drop the cast at each site instead of adding a helper. That works only if `arguments.Add` accepts whatever type `DayNumber` has. If that type or the overloads change elsewhere, I still need to check that the bound value keeps the same integer form.

The semantics must not change. Both ends stay inclusive (`>=` and `<=`). The tile still counts from `MonthFrom` for the whole branch, whatever the list filter is, and "late" stays strictly before today. SQLite compares integers, so the stored values should match as before. Tests should pin the inclusive From/To range, for example 100 to 102 returning days 100, 101 and 102. They should also pin the tile totals from `MonthFrom`, and that an order expected today does not count as late.